The menu tests don't check the way into a match and back. Nothing confirms that the loading screen shows while a match loads and while returning to the menu, then goes away. Nothing confirms that the menu comes back on the card last played. Nothing confirms that the login and daily-tasks screens stay closed when a player returns to the menu in the same run. The carousel tests also depend on whichever card the menu happens to open on, which makes them fragile. I want coverage of these behaviours, and I want the tests to reach a given card reliably.

Right now the carousel tests move around by hand. `CarouselCardsOpenTheirModes` sends seven "key Left" presses and a "frames 30" to get back to the first card, with a comment explaining that the menu opens on the card last settled on in this run. `MrPoolStartsAMatchAtTheChosenDifficulty` does something different: it clicks `Card_mrpool`, waits, and clicks it again. That assumes the first click scrolls to the card and the second one opens it. Because the menu remembers its card across the run, that test's starting point depends on which tests ran before it.

I want one way to reach a card by its place, so I'll add a small static helper to the test class that takes a `Play`. It presses Left seven times to pin the carousel to the first card from any of the eight positions, presses Right `place` times, and then lets 30 frames pass. In the doc comment I'll list the places: friends 0, mrpool 1, story 2, quick 3, ranked 4, practice 5, lab 6, code 7. The first-card test then calls it with 0, and the Mr. Pool test calls it with 1 and then clicks the card once to open the `DifficultyPanel`. I'm choosing the reset-then-step approach over clicking a card by name, because it doesn't depend on whether a click scrolls to a card or opens it.

Next is a new test for the loading screen round trip. It steers to practice (place 5) and presses Enter. Then it checks that `Context` reads "Practice" and that `LoadingScreen.Instance.IsShowing` is true. After 120 frames the active scene should be "Main" and the loading screen should be hidden. It then leaves through Escape, `MainMenuButton` and `Leave`, and expects `Context` to read "Main menu" with the loading screen showing again. After 60 frames the scene should be "MainMenu" with the screen gone. Finally, `Guide` should carry the practice card's text, "Try any shot you like", which probably belongs to that card. I still need to check that `LoadingScreen` exposes a static `Instance` with an `IsShowing` property as the test expects. If it doesn't, the test won't compile.

I'll also extend the first-run test, which drives the player as its own process over standard input. After the tasks panel closes, the script opens Mr. Pool on Easy, waits, leaves the match back to the menu, and then queries `Guide`, `AccountScreen` and `DailyTasksPanel`. All of that output lands in one string, so I need a way to tell what printed before the return from what printed after it. To get one, I'll ask for a tree of an object that doesn't exist, "again". Its "no active object named again" reply marks the boundary. I'll assert that the marker's index is greater than zero so a missing marker fails clearly with the full output attached. The existing first-run checks then run only against the part before the marker. Against the part after it, I'll check for "A game against me, any time.", "no active object named AccountScreen" and "no active object named DailyTasksPanel".

There are a few edge cases. In that separate process the run starts fresh, so clicking `Card_mrpool` twice is presumably enough there, and the helper isn't available over stdin anyway. The frame counts after loading (120 into the match, 60 back to the menu) have to be long enough for the scene switch. I'll reuse the values already in use rather than invent tighter ones.

Together, the tests should pin down five things. Steering lands on the intended card regardless of earlier tests. The loading screen is up during both transitions and down once each scene is active. The menu returns on the last-played card. `GameSession.SelectedDifficulty` still follows the difficulty chosen. And returning within a run shows neither the login nor the daily tasks.